The URI normalization helper keeps a redundant local copy of its input, and it mixes that copy with the original parameter in the same checks. This makes a simple function harder to read. It should work on the input directly, with identical behavior, as part of a general code-quality cleanup.

Right now the method returns an empty string for a null or empty uri. It then assigns uri to normalizedUri and tests the copy again for emptiness. It lowercases the original uri to look for the "about:" special case and checks the copy for "://". When the scheme is missing, it prefixes "file://" if the second character is a colon, as in a drive letter. Otherwise it prefixes "https://". Inputs that already contain "://", or start with "about:", come back unchanged. The copy is never modified, so it adds nothing.

I'll drop the local and use uri everywhere, keeping every condition exactly as it is. That includes the now-redundant IsNullOrEmpty check, which stays so the rewrite stays purely mechanical. Tests should pin down empty input, "about:blank", a value with a scheme, "C:\\x", and a bare host.